The results screen code is full of bare numbers that duplicate game rules defined elsewhere: the stage count per set, the grade value meaning "S", the badge display cap, the three daily kill quest thresholds and the index of the GP bonus item. If any of these rules change, this screen silently drifts out of step with the rest of the game. The test setup also fills the kill count with a stage-related constant, which is misleading. I want this screen to follow the shared game definitions, with the same behaviour it has today.

The results manager hard-codes several game rules. `IsLastStage` and the Retry and Quit handlers compare the current stage with 30. The guide popup check uses `30 < Stage`. The all-S objective loops over 30 stages. The running stage index multiplies `(Set - 1)` by 30. The S-grade checks compare against 4. The GP badge is clamped to 999. The daily kill quests use 300, 600 and 1000. The GP bonus item is read as `ItemData[9]`. Every one of these numbers restates a rule the project already names elsewhere. The game settings hold the maximum stage and the badge view cap, and there are `GRADE`, `DAILYKILLCHECK` and `ITEM` enums. If the set size changes, or the item table is reordered, this screen would quietly give wrong grades, rewards or popups.

My plan is to replace each literal with the shared definition that means the same thing: `GameSetting.MAX_GAMESTAGE`, `GameSetting.MAXVIEW_BADGE`, `(int)GRADE.GRADE_S`, the three `DAILYKILLCHECK` members and `(int)ITEM.ITEM_GP_PLUS`. This only works if those definitions currently hold exactly the values being replaced, so I still need to check each one: 30, 999, 4, 300/600/1000 and 9. If any differ, behaviour would change, and that is not the goal. I could add file-local constants instead, but that would just move the duplication into this file. The point is to have one source of truth.

The test-mode block sets `iCountZombieKill` to `BOSS_STAGE`. That is a stage identifier used as a kill count. The number may happen to be the same, but the meaning is wrong, so I'll use a plain kill count of 10. That keeps the test scenario readable next to the 8 headshots and 3 combos beside it. While I'm here, two small cleanups fit. The explicit `(TextMesh)` cast on the generic `GetComponent<TextMesh>()` is redundant. `iStage0` in the boss branch should be called `iPreStage`, because the nearby comment explains it is the previous stage whose file is read.

Some edge cases need care. The all-S loop runs `i` from 0 while `i < MAX_GAMESTAGE` and queries stage `i + 1`. That covers stages 1 through the maximum, the same as the old bound of 30 if the constant is 30. The guide popup has two different checks, and both must be kept as they are: the strict `MAX_GAMESTAGE < Stage` in one place, and the equality in the Retry, Quit and `IsLastStage` paths. For the badge, the `0 >=` guard stays ahead of the upper clamp, so the order of those checks does not change. For the quests, each threshold only fires on the crossing, and that logic stays the same. Only the source of the numbers changes.

Several comments still mention 30 stages and grade 4. They remain true only while the constants keep those values, and they are worth a look later. Nothing else in the file should need to change. The enum casts to `int` are needed because `m_iGrade`, the stage grades and the quest counts are all plain ints.

Tests should show that nothing changes in behaviour. Stage 30 is detected as the last stage and opens the guide on Retry and Quit. A stage above the maximum opens the guide instead of starting a new game. An S grade triggers the S-grade objective. The all-S objective passes only when every stage in the set is S. GP of one million or more shows 999 on the badge. The daily rewards fire exactly when a run crosses 300, 600 and 1000 kills. The GP bonus reads the same item slot as before. A boss stage still reads the previous stage's score file.